When writing calibration values to the hardware fails and the user cancels the error prompt, the form still acts as if the save succeeded. It drops the unsaved-changes marker from its title. It should stay marked as modified, so the user can tell the values are not on the device.

At present `Save()` returns void. On failure it closes out through a message box. If the user picks Retry, it calls itself again. Otherwise it just returns. `buttonWriteHw_Click` calls `Save()` and then unconditionally calls `mainForm.ValuesSaved()`, so a cancelled, failed write still clears the dirty state. The simplest fix is to have `Save()` report whether it succeeded. It returns true after the success message. It returns false on the cancel path. On Retry it returns the result of the recursive call, so a retry that later succeeds still counts as success. The click handler then calls `ValuesSaved()` only when the write worked. I prefer this over moving the `ValuesSaved()` call into `Save()`, because that would tie the save routine to the main form's state handling.

Other callers of the public `Save()` probably ignore its return value today. They still compile, but they should be checked to see whether they also need to gate anything on success. A test should use a calibration manager whose `Save` throws. It should answer the prompt with Cancel and check that exactly one message, about the probe, was shown. It should also check that the form title still starts with "Calibration* - ".